When the slowdown component has no Colorable parent, any collider on the Blobs layer triggers it. The code then reads the speed from a BaseBlob that may not exist and throws a null reference. An object at rest also causes a divide by zero in the time-scale calculation. The slowdown should work for any body on that layer and stay sane at zero speed.

In the Blobs-layer branch, the condition passes whenever _parent is null, even if GetComponent<BaseBlob> returned null. The call then reads blob.Body.velocity.magnitude and throws. The existing comment already admits this. I could add a null check on blob, but that would drop the slowdown for non-blob colliders, and the no-parent case is meant to react to anything on the layer. So I'll read the speed from collidedWith.attachedRigidbody instead. For real blobs that is presumably the same body as blob.Body. The remaining risk is a collider on that layer with no attached Rigidbody2D, which would still give a null, so that case still needs a look.

GetScaledTime divides timeScale * _refMagnitude by magnitude, so zero speed gives infinity. A body at rest has nothing to slow down, so returning 1 for a magnitude of zero or less means no change in scale. Tests should cover a parentless component hit by a non-blob rigidbody on the Blobs layer, a collision at zero velocity giving a scale of 1, and the documented example of timeScale 0.1, reference 8, speed 16 still giving 0.05.